Every test class that needs a player past the intro and standing on the harbour writes its own copy of that setup: play the intro once on a new save, quit, start again on the same save and load in. The copies are almost the same but drift apart, and one class even adds its own save-copying cache. I want one shared way for any test to reach the harbour, optionally on a save the test supplies, so the setup is written once and every test starts from the same state.

In this quest test class, the private static Harbour makes a new save with Play.NewSave, starts a host and runs "click bgLoader", "wait 3", "quit". It then starts a second host on the same save, runs "click bgLoader" and "wait 3" again, and returns that host. ScreenTests has a public static version that takes an optional save. HarbourTests has one that plays the intro once into a cached save and copies its files into each new save, plus an overload with an out parameter. Another class has a void version that stores the host in a field. They all say the same thing.

The natural home is the Play helper, next to Start and NewSave, as a static taking an optional save path. I could have the other classes call ScreenTests.Harbour, since it is already public, but that ties unrelated test classes to one another. With the save as a parameter, the settings test can make its own save with NewSave, pass it in and still inspect the saved toggles afterwards. That removes the need for the out overload. I am dropping the HarbourTests cache so every caller plays the intro the same way. The cost is one intro run per test, which the other classes already pay. Since ScreenTests.Harbour was public, I still need to look for callers in files beyond these and point them at the shared helper.

No new test is needed. The existing ones pin the state down: right after reaching the harbour, the quest test expects Mark(101) to be Status_Accept. All the moved tests should pass unchanged against the shared setup.